The loading screen sometimes disappears before the new scene is ready, for example when the scene is given by path rather than bare name, or when it makes another scene active. The screen should stay up until the loaded scene removes it.

Right now, when the loading screen is shown, `Loading` stores the requested name in `m_sceneName` and calls `SceneManager.LoadScene`. Its `Update` then counts frames. Once `m_frames` reaches `LOAD_FRAMES` (2), it compares `SceneManager.GetActiveScene().name` with the stored name. If they differ, it calls `Remove()`. That check is meant to catch scenes that fail to load, but it assumes the string passed in matches the active scene's name exactly. A path, a differently named scene, or a scene that switches the active scene will fail the comparison, and the screen gets torn down early. Two frames is also only a guess at when the load has finished.

I will drop the heuristic entirely: the `Update` method, `m_sceneName`, `m_frames` and `LOAD_FRAMES`. Hiding the screen then relies only on the static `Remove()`. Tuning the frame count or normalising names would keep a fragile guess in place. Without the fallback, a scene that truly fails to load would leave the screen up. So I need to check that callers confirm the scene exists before showing the screen, and that every target scene calls `Remove()`. A test should show that the screen stays after two frames when the names differ, and goes away once `Remove()` is called.